The Lorvitor C1 access point plugin describes itself differently from how the rest of the system now identifies a C1. Its ID is a hard-coded string instead of the shared device ID that rooms and online recordings report for a C1. Its family, generation and category also use the older enum names (LorvitorC, TypeI, Timemark) instead of the current scheme's C1, First and AccessPoint. Because of this, a C1 seen in a room or an online recording may not be matched to this plugin. The plugin should report the same identity and classification as everything else, as the A1 plugins are being brought in line too.

Right now the C1 plugin returns a literal GUID from its ID property. It reports DeviceFamily.LorvitorC, DeviceGeneration.TypeI and DeviceCategory.Timemark. CanBeUsedInRecordingType accepts only RecordingTypeEnum.Online, and its comment explains that choice by contrast with the Timemark category. The A1 online and download plugins, and the A1 device info, are moving to IDs from DeviceUtilities.DeviceIDs in the same pass, and the A1 online plugin also moves to the newer enum values. If the C1 keeps its own literal, it becomes the odd one out. Any lookup that compares a reported device ID with a plugin ID could then miss it.

So ID should come from DeviceUtilities.DeviceIDs.LorvitorC1AccessPoint_Device_ID, the same source the room and online recording paths probably use. I don't want to paste a new literal in its place, because that repeats the duplication that causes the drift. The doc comment says the ID matches the ModelName in the Data Engine XML. I still need to check that the shared constant's value agrees with that XML, or that the XML is updated to match. Otherwise existing configurations could stop resolving.

For the classification I switch to DeviceFamily.C1, DeviceGeneration.First and DeviceCategory.AccessPoint, matching what the comments call the 086 naming. AccessPoint describes the device better than Timemark, which the doc comment defines as site devices that are not recorders, don't use a DataBlock interval, and connect to the router via an Ethernet cable. The inline comment in CanBeUsedInRecordingType mentions the category, so it has to name AccessPoint now. Its logic stays the same: only Online returns true. The XML summaries above Family, Generation and Category still describe the old values. They should be checked and kept consistent. Callers that switch on Timemark, LorvitorC or TypeI, probably in filtering or UI code, also need a look, because a C1 will no longer land in those branches.

A test should check that the plugin's ID equals the shared C1 access point constant and that Family, Generation and Category return C1, First and AccessPoint. It should also check that CanBeUsedInRecordingType is true for Online and false for every other RecordingTypeEnum value. A lookup test, resolving a C1 by the ID a room reports, would guard against the mismatch this change fixes.